In NoteRecord, and in the other business-object classes, the load, save, delete and edit paths call helpers whose names do not match what each path does. Delete calls something named like an update, Save calls an insert, and Edit finishes with a mask refresh. The doc comments repeat the mismatch. The names should describe each step so the record lifecycle can be read and maintained consistently across classes.

In NoteRecord, LoadRecord first calls base.LoadRecord and then GetDataFromXml. Save calls base.Save and then InsertIntoDatabase. Delete shows ErrorMessage on an early failure, otherwise returns UpdateInDatabase(recordId, this). The edit method ends with RefreshMasksAndValidators, which its comment says runs after every dialog whatever the result. The Delete summary claims the fields are reloaded and unsaved values overwritten before writing, and the Edit summary speaks of a base "save". None of this fits a delete or an edit, and other classes do the same step under other names: ReadFromDatabase, DBLoadObject, LoadModuleDataSourceLocal, FinishEditing, MyRefreshView. So the names tell a reader nothing.

I'll use one vocabulary at every call site: LoadObject, SaveObject, DeleteObject and ReleaseLock. I'm choosing this over keeping the per-class names and only fixing comments, because a single name per role makes the classes read alike. The base class probably has to provide these four helpers, and I still need to check that each one does the job its name claims. I'll rewrite both summaries to match and leave the control flow alone: the early returns on base failure and ReleaseLock running after the dialog whatever its result. The remaining callers, NumberSeries2, AgendaObjectEditor and the valdatra classes, move in step. A test should check three things: Delete reaches the delete helper only after its guard passes, Save stops when base.Save fails, and the lock is released after both OK and Cancel.